Several MonoBehaviour scripts spell out longer paths than they need. The dynamic property panel manager reaches its own GameObject through `transform.gameObject` before it collects child panels in DestroyWindow, the hide toggle and Hide. The gravity zone editor fully qualifies `UnityEngine.BoxCollider`. This is noise that makes the code harder to read. Simplify these references without changing any behaviour.

In `LEDynamicPropManager`, DestroyWindow, the toggle method and Hide each call `transform.gameObject.GetComponentsInChildren<...>()` to find `LEDPropPanel` children, and DestroyWindow also finds `LEDPanelGroup` children this way. A MonoBehaviour already exposes `gameObject`, and it refers to the same object as `transform.gameObject`. Going through the transform only adds an extra property hop and clutter. I'll call `gameObject.GetComponentsInChildren` directly. The results and the destroy/hide logic that follows stay exactly as they are.

The same tidy-up belongs in `GravityZoneEditor`. There the `col` field and the `GetComponent` call in Start use `UnityEngine.BoxCollider`, and plain `BoxCollider` will do. I still need to check that the file has a `using UnityEngine;` directive, which is probably true since it derives from MonoBehaviour without qualification. I also need to make sure no other `BoxCollider` type in scope would make the short name ambiguous.

This is a pure refactor, so no new test is required. The existing checks should still show that DestroyWindow removes every child panel and group, and that Hide and the toggle still hide and show the same panels.